A Hibiscus device client view model breaks when no serial line in the model has an instance number matching the client's identifier. Reading its name, Port or PortNum then throws a null reference instead of just giving an empty value. Also, when the object is built with the non-deserializing constructor, the COT 20/37 mode commands are never created, so UI bindings to them do nothing. Both paths should behave consistently and not crash.

The private serialLinesConfig property looks up a line with FirstOrDefault on InstanceNumber == IndentificatorClient, so it can return null. The name getter, Port and PortNum all dereference it directly. Only Protocol is said to guard against the missing line, so any binding or caller touching the others while a client has no matching serial line throws. I'll make the name getter and Port use a null-conditional and simply return null. PortNum is a byte and has to return something. Falling back to IndentificatorClient makes sense: when a line exists, its InstanceNumber equals IndentificatorClient anyway, because that is the lookup condition. So the fallback gives the same value the property would report with a line present. I'll update the comment on the name getter, since Protocol is no longer the only reader that guards.

The second problem is in the regular constructor. It creates the card data commands, but its comment says it skips SetCot20ModeCommand and SetCot37ModeCommand, which the deserializing constructor builds. I'll create them the same way, wrapping SetCot20Mode and SetCot37Mode with Convert.ToBoolean on the parameter. It is worth checking that the deserializing constructor really converts the parameter this way. Tests should cover three things: a model with no matching serial line gives a null name and Port and returns IndentificatorClient from PortNum; a model with a match is unchanged; and both COT commands are non-null after the regular constructor and invoke their setters.